Wizard plugins refer to the same type-destination slots by many different enum names (NetworkConfiguratorWizardTypes, GUIWizardTypes, Server, GuiRD, ClassLib, and others), which makes it unclear where each wizard type is registered. We want one consistent set of destination names used across every plugin.

In the external LAN wizard, GetTypes registers ExternalLanWizard when the destination is TypeDestination.NetworkConfiguratorWizardTypes and GuiExternalLanWizard when it is GUIWizardTypes. Any other destination leaves the dictionary empty. Sibling plugins do the same registration for the same two roles under unrelated names: Server/GuiRD, ClassLib/Gui, GUI/GUIINTERFACE, WIZARD_COMMAND/GUI_WIZARD, Server/Client. Nobody can tell which member maps to which consumer. I am standardising on NetworkConfiguratorWizard for the command-side wizard and GuiWizard for the GUI wizard. Other roles get their own names: GuiMonitor, GUIProtocol, GUIProtocolType, NetworkConfiguratorPort.

For this file I only rename the two compared members. The keys (type Name) and the registered types stay the same, and so does the empty result for any other destination. The enum itself and every caller that passes a destination probably need updating at the same time, because a missed old name breaks the build. A test should check that each destination still returns exactly the expected type, and that an unrelated destination returns an empty dictionary.